Across the generated Fakes shim classes for log4net, including the one for RemoteLoggingServerPlugin, every ShimMethodAttribute carries a bare number such as 20, 36 or 40 to say what kind of member it targets. Nobody reading these files can tell what those numbers mean, and comments elsewhere tell editors to keep the numbers in step with the SetShim call beneath them. The attributes should state their meaning in readable terms: instance or static, public or non-public. Every shim must keep detouring exactly the same members as before.

Each shim property setter in this class carries a ShimMethodAttribute with a member name and an integer. The instance members (Attach, Shutdown, get_SinkUri, set_SinkUri) and both constructors use 20. The static constructor shim for ".cctor" uses 40. The same pattern repeats in the nested AllInstances members. The setters below those attributes call ShimRuntime.SetShimPublicInstance, and in the sibling files SetShimNonPublicInstance or SetShimNonPublicStatic. So the integer is really a description that has to agree with the call beneath it.

Those integers are System.Reflection.BindingFlags values stored as raw numbers. Instance is 4, Static is 8, Public is 16 and NonPublic is 32. That makes 20 equal to Instance | Public, 36 equal to Instance | NonPublic, and 40 equal to Static | NonPublic. Nothing is broken at runtime. The problem is that a reader has to do this arithmetic to check whether an attribute matches its setter. The comments in the PluginSkeleton and Hierarchy shims prove the point: they list which number goes with which kind of member so editors can keep them straight.

I plan to write the flags out as OR'd BindingFlags members in place of each literal. The other option is a set of named integer constants in a shared helper. That would add a new type for something the framework already names, and a reader would still have to look up what the constant means. An enum OR of constants is a compile-time constant, so it is a legal attribute argument. I still need to confirm that ShimMethodAttribute's constructor takes BindingFlags rather than int. If it takes int, the enum expression will not convert implicitly. The values are identical to the old literals, so reflection over the attributes should see no difference. For ".cctor" I must use Static | NonPublic, not an Instance form, because a static constructor is both static and non-public.

One detail is the qualification. The surrounding code writes global::Microsoft... everywhere, but I am writing System.Reflection.BindingFlags without global::. Inside namespace log4net.Plugin.Fakes, that resolves to the real System namespace unless something under log4net declares its own System namespace or type. That is unlikely, but worth a quick search before I rely on it. The Hierarchy shims also use unqualified Microsoft.QualityTools names, so the files are not strictly uniform anyway.

The other shim files need the same treatment so the convention stays consistent: PluginSkeleton, Hierarchy and LoggerRepositorySkeleton among them. Their comments that mention 20, 36 and 40 must be reworded to talk about Instance | Public, Instance | NonPublic and Static | NonPublic. Otherwise the comments will describe numbers that no longer appear in the files. The comments in this class do not cite the numbers, so they can stay as they are. Every setter call stays exactly as it is.

A test should pin down that nothing moved. For each ShimMethodAttribute found by reflection over the Fakes types, its flags should equal the integer the member carried before: 20 for public instance members, 36 for non-public instance members, 40 for non-public static members. A second, more durable check would pair each attribute with its setter. Attributes with Public should sit on setters that call SetShimPublicInstance, and attributes with NonPublic should sit on setters that call the non-public variants. That turns the "keep them in step" comment into something enforced. Beyond that, running the existing shim-based tests confirms that the detours still bind to the same methods.